Our model classes describe their sync and SQL members in several different ways. Some use a `Normal` member type with explicit "always send" strategies, some use `Logical`, and the SQL parameter type is `Default` in one place and `Normal` in another. On top of that, every model hand-writes its property-change plumbing, which makes a new model such as Family tedious to write. I want one consistent way to mark sync and SQL members across all models, and plain auto-properties with change notification in new models. Existing hand-written models must behave exactly as they do now, and data already serialized must still decode.

StockGoods implements INotifyPropertyChanged by hand. Every setter goes through `Set(ref field, value, ...)`, and some name the dependent properties to notify. The `UserId` setter notifies `DbHashCode` as well as `UserId`, because `DbHashCode` returns `UserId`. The `DefineName` setter notifies `Define` and `DefineName`. The members carry `ClientSyncMember(SyncMemberType.Normal, SyncMemberSendStrategy.UpdateAlways)`, `DbSyncMember(SyncMemberType.Normal, DbSyncMemberSendStrategy.UpdateAlways)` and `SqlParameter(SqlParameterType.Normal, SqlParameterSendStrategy.Always)`. Photo and PersonalLineGridRace express the same idea with `Logical` and `SqlParameterType.Default`. PVPFightContext uses `Normal` and a plain `Dictionary` type for its `LongKeySyncDictionary`. The same concept has three spellings, and anything that reads these attributes has to cope with all of them.

I am collapsing the scalar member kinds into a single `Simple` value for client sync, database sync and SQL parameters. In StockGoods I am also dropping the explicit send-strategy arguments. Before I trust that, I need to confirm that the default these attributes now apply matches the always-update and always-send behaviour the members have today. Otherwise a quiet change in what gets written or pushed to the client would slip in unnoticed. The dictionary member on PVPFightContext gets a type that names the long-key dictionary explicitly, so the member type says what it holds.

The notification side is the larger decision. New models like Family should be plain auto-properties, with notifications injected at build time by the PropertyChanged weaver. I could convert StockGoods the same way. However, its setters encode real dependencies, such as `DbHashCode` following `UserId`. `SelloutTime` also carries logic in its setter. Rewriting all of that widens the scope for no functional gain. If the weaver processed these hand-written classes, it would probably add its own notifications on top of the ones `Set` already raises, giving duplicate events. So I mark StockGoods, Photo, PersonalLineGridRace and PVPFightContext with `PropertyChanged.DoNotNotify`, with a short comment explaining why. The weaver then only touches classes written in the new style.

Serialization is the edge case I care most about. The MessagePack `Key` indices fix each member's position on the wire, so none of them may move. StockGoods keeps `Key(0)` through `Key(4)`. `SelloutTime` stays `IgnoreMember` and is database-only, while `SelloutTimestamp` stays client-only. Only attribute arguments change. Each attribute keeps its target: in StockGoods, `SyncId` and `SelloutTimestamp` stay client-only and `SelloutTime` stays database-only. Beyond the models, I still need to check every place that switches on the old enum values, such as sync registration, SQL parameter building and any generators. The same goes for any remaining models not yet converted, so nothing falls through to an unhandled case.

Tests should pin these points down. Setting `UserId` on StockGoods must raise exactly one notification each for `UserId` and `DbHashCode`, with no duplicates. A StockGoods or Photo serialized before the change must still deserialize to the same values. The members StockGoods registers for client sync, database sync and SQL parameters should be the same set as before. A new-style model like Family should raise PropertyChanged from its auto-properties once the weaver runs.